When the payout amount falls below the first reference step or at or above the last one, the crystal cost lookup finds no band. It then indexes the table with -1 or reads past the last step. The cost should instead come from extending the nearest band's line, so out-of-range payouts give a sensible price.

Both crystal-cost calculations search a step table (pRefValue in one place, costRef in the other) for the band holding m_iMoneyNum. The loop stops one short of the end because each band needs an upper bound at i + 1. If nothing matches, the index stays -1. The code then reads pRefValue[-1] or costRef[idx] with idx = -1, or it treats the last step as the start of a band that has no upper point. So payouts below the first step or at or above the last one give a bad lookup.

I'd rather fix this by choosing a band than by clamping the result, because the linear formula between two step points carries on naturally past either end. After the search, an index still below zero becomes 0 when m_iMoneyNum is under the first entry, and Length - 2 otherwise. Either way there is always a full pair to interpolate from. This assumes each table has at least two entries, which probably should be checked. I'll update the comment in the first site to match. Tests should cover a payout below the first step, one exactly at the last step, and one above it, and confirm the cost follows the extended line of the end band.